The project does not compile because the room-dependent lookups for chip values, bet limits and tie rewards test the baccarat room against a member the room enum does not define. The smallest room should get its intended values again so betting works there.

The room enum `csFlagDef.en_BACCARATROOM` declares only MINI, MIDDLE and LARGE. Yet three methods in `csNumericaDef` open with `room == en_BACCARATROOM.NORMAL`: the chip table, the limit lookup that sets `nMax = 200` and `nMin = 1` through ref parameters, and the tie reward for indices 6..8. The intent is clear. This first branch is the smallest-scale room, and MINI is the first and smallest member. So I am pointing those three comparisons at MINI rather than adding a NORMAL alias, which would give one room two names. The later branches probably already test MIDDLE and LARGE, but that still needs a check.

I am also adding NONE to the enum so `csInGameManager` can start with no room chosen. Its initial value currently names a nonexistent PRO. Per the comments, the chip and tie lookups fall through to 0 for unlisted rooms, so NONE yields 0 there. The limit lookup claims every branch writes all four outputs, so I need to confirm a NONE room still gets a defined result there.

Tests should pin down:
- MINI returns the smallest-room chip values.
- MINI gets limits of 200/1.
- MINI gets nonzero tie rewards only for indices 6..8.
- NONE falls through to 0 in the chip and tie lookups.